The NPC registry keeps entries after the NPCs are destroyed, for example when the town scene unloads. Later calls such as refreshing every NPC's quest icon then reach NPCs that no longer exist. The registry should hold only live NPCs, and IDs should still never be reused.

townNPCDict in TownManager is static so that currentTownClickableID keeps counting across scene loads. Right now, though, entries are only ever added, in CreateNewTownNPC, and nothing takes them out. After a scene reload the dictionary probably still holds references to destroyed TownNPCController objects next to the new ones. UpdateAllNPCQuestIcons and anything else that walks the dictionary would then touch dead Unity objects. I could reset the dictionary on scene load instead, but that would tie cleanup to scene events. Letting each NPC unregister itself also covers an NPC that is destroyed in the middle of a scene.

So I'm adding a public static RemoveTownNPC(int) that calls townNPCDict.Remove. TownNPCController calls it from OnDestroy with its townNPCID. Dictionary.Remove simply returns false for a missing key, so a double removal is harmless. The counter stays as it is, so IDs still aren't reused. I'm updating the doc comment to match. A test should reload the town and check that refreshing quest icons logs no errors.